When SOLMEREN4000BROWSER is not "0" but the WebKit view has not yet been created, calling a page script fails because the call goes to an engine that does not exist. Script calls should still work in that case by using the standard browser.

Right now InvokeScript picks the engine only from GlobalValue.SOLMEREN4000BROWSER. When the setting is "0" it calls webBrowser1.Document.InvokeScript. Otherwise it goes to webKit1. The comment already admits that webKit1 exists only after ShowWebKit runs. So any page function invoked before ShowWebKit, or on a path that never calls it, dereferences a null webKit1 and throws.

I would rather not make every caller check for this or force ShowWebKit to run early. The simplest fix is to fall back in the one place that dispatches: treat a null webKit1 the same as setting "0" and send the call to webBrowser1. This assumes webBrowser1 is created and has a Document at that point, which is probably true but is worth checking. I'll update the summary comment to describe the fallback. A test should cover three cases: the setting is not "0" and webKit1 is null, so the call reaches webBrowser1; webKit1 exists, so the call still goes to WebKit; and the setting is "0", where behavior stays as it is.